When a game session reconnects, the read loop of the old connection can keep running next to the new one. It then consumes messages or reports a disconnect to the listener for a connection that is still live. Only the current read thread should read messages or report a lost connection.

The reader's Run loop keeps reading while GameSession.IsConnected is true. After the loop exits, whether through a null message, a break or a caught exception, it checks IsConnected again and, if still connected, goes on to notify GameSession.Listener. Those flags are static and shared. If a new connection has started and replaced GameSession.ReadThread, a stale reader still sees IsConnected as true. It can keep pulling messages, and when it finally fails it can fire the listener against the healthy new session.

The fix is to make each reader check that it is still the thread in GameSession.ReadThread. I compare Thread.CurrentThread with ReadThread both in the loop condition and in the early return before the listener runs. That way a superseded reader stops quietly without needing a separate cancellation flag. One edge case still needs a look: ReadThread must be assigned before the new thread starts. Otherwise the new reader would exit at once. A test should replace ReadThread while an old reader is blocked, then confirm that the old reader exits without invoking the listener.